The hazard tests only cover a few obstacles. The charger, both shockwave kinds, the diving missile and the shooter's projectile have no checks. Regressions in how they move, when they kill and what they leave behind would go unnoticed.

There is also a real bug in the lunging shockwave. When it leaps at a target, whether that target is caught depends on how close the main player is, not the character it jumped at. So it can tackle the wrong character. It can also spare the one it actually reached.

I want the wave to catch only the target it reaches, with tests pinning down each of these hazards.

Today the hazard test class starts a run by pressing the play button, waits, and grabs the main player. Each test spawns a hazard prefab by name and checks the outcome. That covers explosive blocks and similar, but nothing exercises the charger, the two shockwave prefabs, the missile or the shooter. While reading the shockwave behaviour, I find the catch check in the jump branch. Once a jumpTarget is set, it compares the wave's distance to `player.transform.position` against bounceDistance, then marks `jumpTarget.dead`, disables its motion and resets it. The distance and the victim refer to different characters. The fix is to measure against `jumpTarget.transform.position`, so the target that is caught is the one that is close.

The alternative the code hints at is restricting jumpTarget to the main player. That would remove the mismatch, but it would also stop the wave from lunging at other characters such as kids, which it clearly means to do. Measuring to the actual target keeps that intent and fixes the logic in one place.

For the tests, a lot of them end in the player dying. Several will then check `p.dead` and `UIManager.isGameOver`. The game-over screen component on `UIManager.main.gameOverUI` belongs to a different part of the scene, and letting it start inside these tests probably drags in transitions or state I don't want to depend on. So in setup I disable its GameOverScreen component, leaving `UIManager.isGameOver` as the signal to assert on.

The charger test spawns one ahead of the player and checks timing. It should still sit at x 0 shortly before its charge, reach about -3 a bit later, and be on its way back afterwards. The player must not have died along the way. Teleporting it onto the player and stepping one frame should kill.

The ground-wave test waits until the player is well airborne, spawns the wave under it, and expects survival. It then waits for the player to land, spawns again close by, and expects death within a short wait. That pins the "only grounded players" rule.

The lunging-wave test is the regression for the bug. With the player high in the air, I spawn the wave with a Kid character just behind it. I check that the wave lifted off, which means it lunged, and that the player and game state are untouched. Once the player lands, a wave right next to it should kill on the next frame and parent the player to the wave's `TackleNode`. Finally, the missile test waits for a dive from height, expects a `MissileBlast(Clone)` after impact and the missile destroyed a frame later. It then spawns a shooter, waits up to a generous timeout for a Projectile, moves it onto the player, and expects death. The timings are tuned to the current prefab values. If those change, the tests should fail loudly, which is the point.